After I save a voucher or a new ledger on the accounting screen, the confirmation text ("Saved … voucher … Stored offline." or "Ledger '…' saved offline.") does not stay visible; the status line ends up showing something else. The confirmation should be the last thing the user sees after a save, so they know the entry went through.

In both save handlers of AccountingViewModel, the data goes to _store, then Status is set to the confirmation, then the form is cleared, and only at the very end is RefreshAll called. RefreshAll probably writes its own Status message while reloading ledgers and vouchers; I still need to check that. If it does, it overwrites the confirmation straight away. I'll call RefreshAll right after SaveVoucher and UpsertLedger, before Status is set. That keeps the order simple: persist, reload, report, reset the form. I prefer this to saving Status around RefreshAll and restoring it afterwards. The clearing of VoucherNo, Lines and the new-ledger fields still comes after the status text, so the ledger message still uses the name that was typed.

One side effect: if RefreshAll throws, the catch now shows the error before the form is cleared, so the user keeps their entry. That seems better. A test should save a valid voucher and a valid ledger and then check that Status equals the confirmation text and that the lists include the new item.